An app that subclasses MaterialFilePicker and overrides its Intent property sees no effect when it calls Start: the activity is launched with an intent the override never touched. Start should launch whatever intent the subclass's override returns, so apps can add extras or adjust the launch.

The existing tests show Start on a picker configured with WithActivity ending up in the activity's StartActivityForResult, and a separate path that builds the intent with the component set to FilePickerActivity and ARG_PATH filled in. On the Java side, start() probably builds its intent by calling getIntent() on itself. The managed Intent property is likely either not virtual or not registered with a connector, so that Java call never reaches a C# override. I want to fix this in the binding so getIntent dispatches to managed subclasses, rather than reimplementing Start in C#. A C# copy of start() would duplicate the Java logic and drift from it.

Calls to base.Intent from an override must still reach the Java implementation non-virtually, or the override would recurse into itself. Other files, probably the binding metadata or additions, need that change. The new test uses a subclass, TaggingPicker, whose override appends a "tag" extra to base.Intent. It asserts that exactly one intent was started and that it carries "from the app". That pins down both the dispatch and the reuse of the base intent. The existing intent-building tests should keep passing unchanged.